The spirit guide works only the first time it is called. On a second call, after the animal has left and the button's cooldown has ended, the animal should again appear near the player and run to the level's place. Instead it seems to treat its old route as already finished and does not guide properly. Players who ask for guidance a second time get none. Repeated calls should behave exactly like the first one, and the test for the guide should check that.

Today the test for the spirit guide on Level_01 clicks "spiritGuideButton" once. It steps three frames and checks that the animal is within 2 units of the player and that the button is inactive. It then waits up to 10 seconds for the animal to drop below y -1000, tracking how close it came to IH_LEVEL_01_RANGE, and requires that closest distance to be under 5.5. Finally it waits up to 45 seconds for the button to become active again. Nothing ever calls the guide a second time, so a bug in repeat calls goes unnoticed.

The cause is on the NPC side. When the animal is hidden, the behaviour stops its coroutines, zeroes Speed, stops the audio source and disables the CharacterController, but the character's current path survives. The next guide probably sees that stale path as already reached and ends at once. I will call character.ResetCurrentPath() in that hide routine so every guide starts from a clean path. Clearing the path where the guide starts would also work, but clearing it on hide keeps the teardown complete in one place. How ResetCurrentPath behaves when no path is set still needs a look.

For the test, I will wrap the existing sequence from the click onward in a loop that runs twice, leaving the assertions unchanged. The second pass only starts after the button is active again, so it also checks that the cooldown allows a new call and that the animal comes back near the player and then runs close to the place again.